In FrmSalesInvoiceC, the comments beside the distribute-amount and tax-amount property aliases still refer to the event handlers by opaque names: avg, avh and aru. Those handlers are being renamed after the controls and events they serve, so the comments now point at names that no longer exist. The comments should name the current handlers, so a reader can find the wiring again.

The partial class pairs readable properties such as bDistAmtChanged, txtDistAmt and txtTaxAmt with the cryptic fields aat, aib and aey. The comments explain which handlers the designer wires to them. They still say avg runs on aib's Validated, that aru is aib's key press handler (forwarding to .InputEvents's tbCurrAmount_KeyPress), and that avh is wired on aey's Validated. The handler forwarders are being renamed elsewhere: avg becomes txtDistAmt_Validated, avh becomes txtTaxAmt_Validated and aru becomes txtDistAmt_KeyPress. That leaves these comments stale.

I will substitute the new names in place and change nothing else. For the key press handler I will keep the note about tbCurrAmount_KeyPress, since it records where the body lives. The remark about .DetailGrid's member order ends at avp; that name keeps its old form because it is not being renamed. So the range will read from txtDistAmt_Validated to avp. That looks uneven, but it is accurate. Other comments that mention these names, such as the doc comment that follows auc and the notes in the totals wiring, need the same update so that no reference is left dangling. There is no behaviour to test. A project-wide search should find no remaining references to avg, avh or aru in either comments or code.